The host-services endpoint in the module browser server module writes out fully qualified type names: the memory cache interface and the detected host service model, each repeated inline. This makes the handler hard to read and unlike the rest of the file. It should read cleanly with short names. Behaviour and the response shape must stay the same.

The GET handler for /agents/{agentId:guid}/host-services takes an optional cache and returns an empty array when there is none. Otherwise it looks up the value under AgentHub.HostServicesCacheKey and returns the cached list, or an empty array if nothing is stored. The handler spells out Microsoft.Extensions.Caching.Memory.IMemoryCache even though that namespace is already imported at the top of the file. It also writes MelnoLia.AMS.Models.DetectedHostService three times because that namespace is not imported.

I will add a using for MelnoLia.AMS.Models next to the other MelnoLia.AMS imports and shorten every reference. The other choice would be a type alias, but a plain namespace import fits how the file already pulls in Interfaces, Services and Hubs. Before doing this I need to check that nothing in MelnoLia.AMS.Models clashes with a type name from MelnoLia.ModuleRepository.Models, which is also imported. A clash like that would make some other name in the file ambiguous. The null-cache path, the cache key and the fallback to an empty array keep their exact logic, so behaviour does not change. A build is the real check here. An existing endpoint test, if there is one, should still get an empty list for an unknown agent. The same cleanup of a needless System. prefix on Exception goes on elsewhere in the project.